When the mini-game's first stage enemy becomes active, its indicator is marked as a DLC boss, but it is treated the same as other DLC bosses. That stage enemy needs a distinct indicator presentation, so players can tell the mini-game stage from a regular DLC boss encounter.

Today MiniGameManager activates miniGameStage_One in two places: once when the boss is hidden and stage one is shown, and once inside the branch where currentStage == 1. In both places it gets the EnemyEntity's indicator and calls SetIsDLCBoss(true). That single flag can't tell this stage enemy apart from any other DLC boss, so the indicator can't show anything specific to the mini-game stage. I plan to extend SetIsDLCBoss with a second boolean and pass true from both of these call sites. I'm choosing a second argument over a separate setter so the two states are set together and can't drift apart.

The indicator class itself has to change as well. It needs to accept and store the new argument, and the new parameter probably should default to false so every other caller keeps behaving as before. Those other callers still need a look. A test should check that stage one, reached through either path, sets both flags, and that a normal DLC boss leaves the second flag false.